Code-behind pages such as the AutoComplete page spell the OLE DB connection type two ways. Every cast of the shared Session("cnGlobal") connection writes OleDb.OleDbConnection, while the short form is preferred, and related pages mix OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder in too. The mix makes the already long settings, security and data-table calls harder to read and to search. The goal is one consistent short spelling for these ADO.NET types across these pages. Nothing should change at run time: same settings, queries, sorting, paging, deletes and exports.

In the AutoComplete class, every data access goes through the connection kept in Session("cnGlobal"). Each call casts it with CType(..., OleDb.OleDbConnection) before handing it to a helper. The helpers are gf_GetSettings and gf_WriteSettings for the per-user grid sort settings, gf_GetSecuritySettings for rights, gf_ExecuteQueryScalar for the record count, gf_GetDataTable and gf_GetDataTable2 for grid data, exports and the duplicate-ID check, and gf_ExecuteQuery for deletes and updates. The partly qualified OleDb prefix probably resolves through an import of System.Data. It works, but it is noise repeated on almost every data line.

I plan to change only the type name in each cast to the short OleDbConnection. Nothing else on those lines changes. The helper names, argument order, setting keys such as AUTOCOMP_GRID_ORDERBY, AUTOCOMP_GRID_SORTFLD and AUTOCOMP_GRID_SORTORDER, their defaults, and the True/False flags all stay as they are. Both forms name the same System.Data.OleDb type, so the casts and overload selection behave exactly as before.

The main thing to check is name resolution. The short name only compiles if System.Data.OleDb is imported, either at the top of this file or in the project-level imports. I still need to confirm that before relying on it, and add the import to the file if it is missing. I also need to make sure no other imported namespace exposes a type called OleDbConnection, because that would turn the short name into an ambiguity error. The same two checks apply to OleDbDataAdapter and OleDbCommandBuilder in the other pages.

I considered a larger cleanup. The code invites it: the CType(Session("cnGlobal"), ...) expression is repeated everywhere, and a single typed accessor would remove it. I'm deliberately not doing that here. It would touch the shape of every call and change behaviour if Session is missing or holds the wrong type. It also belongs in its own review. I likewise keep the fully qualified System.Data.OleDb form out of the picture, because it would lengthen lines rather than shorten them. A purely cosmetic rename is easy to verify by inspection and by compiling.

The same treatment goes to Project_Assign, ExpenseFeeSchedule and ProjectClone. In those pages, connection casts, OleDbDataAdapter and OleDbCommandBuilder declarations, and New expressions should all use the short names. That includes ProjectClone's field-level adapter and the command builders that are constructed but never read. Those builders must still be constructed, since the later Update calls depend on them attaching their commands. I will grep the rest of the project for remaining OleDb.OleDb occurrences so the convention ends up uniform rather than half-applied.

A compiling build is the first test, because a missing import fails loudly there. After that, a smoke pass should pin down that nothing moved. On AutoComplete, the saved sort field and order reload per user, and paging still steps back a page when the current one comes up empty. Delete still works for SUPERVISOR and for users whose delete rights allow it, and the tab-separated export still produces the same columns. Adding a record with an existing ACompID for the same employee should still be reported as a duplicate. On the other pages, the fee schedule grid should still load and save edits through its cached adapter, and project cloning should still copy the selected project.